The J44 scenario (modify a policy taken from the policy query) says the modified policy is saved again and printed. Today the test only saves it with a plain save and checks the stored rows, so nothing shows that the print after modification works or that it carries the changed and added rows. The test should finish through the save-and-print path and check the printed debits. The prototype-based capture test should also get its own scenario ID instead of sharing J01, and the tests should be grouped: numbered scenarios first, general behaviour tests after.

Right now J44_Modificar_poliza runs Alta_Poliza and opens frmCnt_ManModPol through mniModPol_Click. It picks the policy from frmCnt_ConsultaPol, changes two rows by double-clicking and pressing Modificar, adds a fourth, and ends with Boton(f, 32). After that it checks the description "VENTA Y PAPELERIA" and the four CntCdx rows in the database. The scenario comment says only "grabada de nuevo", and the test never looks at a report. So if printing after a modification breaks, or prints the old rows, no test catches it.

I want J44 to cover the full scenario, which ends with the policy printed. The other tests, J22 and J15, already follow a pattern for this: they call Reporte() before opening the form and then read columns from rpt() afterwards. I will do the same here and take the handle before Con_Forma. Instead of button 32 I press button 30, which is probably the one that saves and then prints; I still need to confirm that index against the form's toolbar. Saving is not enough to trigger a report, so changing the button is what brings the print path into the test. I keep the database assertions as they are, so the test still pins down that the save happened with the right content.

For the report check I read the "aDeb" column, as J22 does. The debits after modification should be 1000.00 for COBRO, 300.00 for HOJAS, 0.00 for VENTA (whose amount stays on the credit side, now 1350), and 50.00 for REDONDEO. The report's row order may not match CntCdx_Con, so I sort the values with OrderBy, as J15 does for accounts. That sort is a string sort, which gives "0.00", "1000.00", "300.00", "50.00". The expected array has to be written in exactly that order, not in numeric order. Four values also confirm that the added row is printed and that nothing from the original three-row policy is left over.

The prototype capture test is currently named J01_Poliza_desde_prototipo, and its comment says "J01 con prototipo". That collides with J01 as a scenario label and makes it hard to trace. I give it its own letter, J01g, in both the method name and the comment, next to J01f for import. Nothing calls test methods by name, so the rename only affects how the tests are listed.

Importar_polizas_con_importes_por_renglon is not a numbered scenario. It sets Mid(modVecCnt, 25, 1) to "1" to test an alternative import format. It sits between J01f and J47, which breaks up the numbered block. I move it, unchanged, to the end of the class with the other unnumbered behaviour tests: descuadrada, cuenta inexistente, and the test for changing and deleting the chosen row. While I am at it I put consistent spacing between the test methods.

What the tests must pin down: J44's printed debits after modification, in sorted string order, plus the unchanged database rows and description. J01g and the moved import test must behave exactly as before. I should check that every path which changes modVecCnt still restores it for the tests that follow, since the import test now runs later in the file's order, although xUnit ordering probably does not depend on position.